Several private members of this control have no XML doc comments, while the fields around them do. These are the image-size combo box, the session text block, the AddMoveButton helper and ResizeScreen. The same gap shows up in other controls in the project. Every member should carry a short Japanese summary, matching the existing style, so readers can tell what each one is for without reading its body.

The class already puts a one-line Japanese `<summary>` on most fields, such as the display-size choices and the flag for whether control was requested. The `imageSize` combo box and the `session` text block have nothing, and neither do the private methods `AddMoveButton` and `ResizeScreen`. The cause is only inconsistency; no behaviour is wrong.

I'll keep single-line summaries for the fields, as the neighbouring ones do, and use the multi-line form for the methods. `imageSize` picks the display size and `session` shows the session. `AddMoveButton` takes a caption resource key plus pan, tilt and zoom directions, and the summary should name those. `ResizeScreen` reads `DISPLAY_SIZES[imageSize.SelectedIndex]`, and its summary should say it passes the chosen size on to the video. I won't write comments that claim more than the bodies do.

The same sweep covers the video control, the drag frame, the login panel and the DLL loader, so the convention is uniform. Nothing compiles differently, so no test applies beyond the build still succeeding.